Some constants in the GenericProfile defaults carry explicit casts that do nothing, such as casting a literal to ulong or byte when the literal already fits the declared type. These redundant casts clutter the code and set off analyzer warnings. The constants should be written plainly, with no change to their values.

LOCAL_BD_ADDR_DEFAULT is declared as a const ulong and initialized as (ulong)688542204704. DEFAULT_ATTRIBUTE_BYTE_VALUE is a const byte initialized as (byte)0. In C#, an integer literal given to a const of a wider or narrower integral type converts implicitly, as long as the value fits. 688542204704 is too big for int, so it types as long and converts implicitly to ulong. 0 is a constant int and is within byte range, so it converts implicitly to byte. Both casts are therefore redundant, and I can drop them without touching the values. The trailing hex comment on the address stays, because it still documents what the number means.

I could rewrite the address as a hex literal, but that changes more than I need to. This is meant as pure cleanup, so I keep the edit to the casts. Similar casts probably exist elsewhere in the project and still need a look. A test only needs to pin the two values: 688542204704 for the address and 0 for the attribute byte.